The chip cube method models its stop time as a bare number. That probably doesn't match the structured stop-time element the method format uses elsewhere, so saved or exchanged chip cube methods can disagree with it. The stop time should be a structured value. Setting it in a method, downloading it, and reading it back from an uploaded "STPT" instruction must still give the same number.

Right now the chip cube method test assigns `method.StopTime = 12` directly. It checks that uploading "STPT 20.00" gives `uploaded.StopTime` equal to 20.0. Both treat the stop time as a plain double on `ChipCubeMethod`. Once the stop time becomes an object that carries the numeric value, probably next to other settings such as a mode, the test no longer compiles. It also no longer says what we mean. The test should reach the number through the new value member for both the assignment and the upload assertion. I'm not inventing a conversion or an implicit operator. That would hide the structure the model now has and keep the old double-style usage alive.

The easy edge case to miss is a method freshly created by `Create` from the config. Its stop-time object must already exist, or the assignment in the test fails before anything is downloaded. The upload path must also fill the inner value from "STPT" rather than leaving a default. The rest of the test should stay the same: the carry-over percentage, the timetable entries, and the instruction sequence expected from "AT:DEL" onward. The test should pin down the value round trip. Other uses of `StopTime` across the project still need a look.